The shared IFields contract currently requires every screen's Fields class to supply the filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, the validation label), AppScreenID, Tabs and Grid. Many screens, such as the TeamHoliday list, don't need these wired through the shared contract. The contract should no longer demand them. Each screen should still keep these as ordinary public properties, so its own code keeps working and nothing about the screens' behaviour changes.

Today the Fields class in TeamHoliday.List marks the filter panel members with Implements Interfaces.IFields. That covers FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton and Filter_ValidationLabel. AppScreenID, Tabs (the one with the _Tabs backing field) and Grid are marked the same way. These members are probably being taken out of IFields, and once that happens these Implements clauses point at members that no longer exist, so they must go. HeaderPanelUserInfoLabel keeps its Implements clause, which fits the idea that IFields is being reduced to header-level members.

I'll only drop the Implements clauses. Each property stays Public with the same type, the Overloads keyword, the doc comment on AppScreenID, and the Tabs getter backed by _Tabs. Anything that uses the concrete Fields type keeps working. I could delete the properties outright, but screen code probably still assigns and reads them. Keeping them avoids a much wider change. The same edit has to be made in every other Fields class that implements IFields, including the RalnoRo-qualified ones. Some of those also carry GridTab, GridSaveButton, GridCancelButton and the IsActive filter members.

The risk is code that reaches these members through an IFields-typed reference, for example base form logic reading AppScreenID or wiring the filter buttons. That code will no longer compile, or it will need another route to the values, and it still needs a look. A check should confirm that the solution builds and that each screen's AppScreenID value is still read correctly. It should also confirm that the filter panel buttons and the grid still get wired up on a screen such as TeamHoliday.List.